The line-items form for incoming invoices (Mat_VlezniFakt_Stavki_663660) does not react to its own form events. On open, the font is not resized and the work that Load does never runs, even when the caller has set llojforme, Par_OldFID and Par_Dobavuvac_DDV. The F5, F9 and Escape shortcuts do nothing. On close, the document and line-item edit flags are never cleared, so the document stays marked as being edited. Several sibling forms behave the same way. Opening, using and closing the form should work as intended again.

The form class defines Mat_VlezniFakt_Stavki_663660_Load, _KeyDown and _FormClosing with the usual event-handler signatures. None of them has a Handles clause, so VB never wires them to the form's events. As a result they never run. Load does not apply the font from My.Settings.Prg_MadhsiaFont or read the caller's parameters. The keyboard shortcuts that depend on DG having rows are never checked. FormClosing never calls _MatFinDok_IN_Edit_mode(Par_OldFID, 0) or the matching call for the line items, which leaves the edit mark that Load sets in the "Update" branch in place.

I want to put Handles MyBase.Load, Handles MyBase.KeyDown and Handles MyBase.FormClosing directly on these methods. The form does not declare itself WithEvents, so MyBase is the correct source. I could instead wire them with AddHandler in the constructor or in the designer file. Declarative Handles keeps each binding next to its method, though, and the sibling forms need the same fix, so I will use the same style everywhere. Those forms are Vlezni_Devizni_Kal_Par, Vlezni_Devizni_Kal_Browse, Mat_VlezniFakt_Par (including btn_Dobavuvac.Click), Mat_Vlezni_Priemnici_Par, Mat_Vlezni_Priemnici_Stavki, Mat_Vlezni_trosoci_Par, Mat_Zal_Browse and the MatEX forms. Before adding anything, I still need to check that no designer file already attaches these handlers. If one does, the handlers would run twice, and FormClosing would clear the flags twice.

A test should open the form in Update mode and confirm the edit flags get set. It should then close the form and confirm both the document flag and the line-item flag are back to 0. It should also confirm that F5 and F9 do nothing on an empty grid, that Escape is still handled, and that the font size follows the setting.